The two `TrySpawnSticker` overloads on `StickerController` name their optional tap-callback parameter `OnStickerTap`. That reads like an event or method rather than a callback argument, and it likely clashes with the project's naming convention for action parameters. Rename the parameter in both overloads so call sites and the signatures read consistently. Spawning behaviour must not change.

Both `TrySpawnSticker` overloads take an optional `System.Action` named `OnStickerTap`. Each one grows the pool with `InstantiateParticle` when `stickerQueue` is empty, dequeues a particle and calls its `Spawn` with a 0.04F value, forwarding `AutoTap` and the callback. The only problem is the name. PascalCase with an "On" prefix looks like a handler or event, not a lowercase parameter. I'm renaming it to `actionTapped` in both overloads and in the two forwarding calls to `Spawn`, so the name says it is an action run when the sticker is tapped.

A rename touches nothing at runtime. The parameter keeps its position, type and default of null, and positional callers compile unchanged. The one thing to check is callers that pass the argument by name, as `OnStickerTap:`. Those would stop compiling, so I need to search the project for that usage and update it. I'm leaving `Spawn`'s own parameter name on `StickerParticle` alone, because positional forwarding doesn't depend on it. No new test is needed. A successful build is the check, plus confirming the callback still fires when a sticker is tapped through either overload.